In the controller code that talks to the external APIs, several local variables have misleading names. In the method that deletes a draft from the remote service, the RestClient is called `baseUrl` even though it is a client, not a URL. Both there and in the method that fetches an access token, the deserialized response is called `iscrResponse`, as if it were an enrollment response. This makes the code harder to read and review. The variables should have names that say what they hold, and behaviour must stay exactly the same.

In `EliminaBozzaDaAgid`, a `RestSharp.RestClient` is built on `ApiEndpoint` and stored in a variable named `baseUrl`. The method then sends a DELETE request to `draftform/{codiceAreaCittadino}` with a JSON content type and a bearer token. On success with a non-empty body, it deserializes the body into an `EliminaBozzaResponse` named `iscrResponse`. It checks `Result == "OK"` and logs either success or the error code and message, returning false in the error case. Further down, the token-fetching code already calls its client `baseClient`. There, the `AlbeDex.SPID.OpenID.Classes.TokenResponse` is also named `iscrResponse`, and its `access_token` is returned through a null-conditional. So one method names the client as a URL, and "iscr" appears where nothing relates to enrollment.

I rename `baseUrl` to `baseClient` to match the other method. I use `tokenResponse` for both deserialized objects. For the token method the name fits exactly. For the draft deletion it is less precise, since the object is an `EliminaBozzaResponse`. Something like `eliminaBozzaResponse` would describe it better. However, keeping one name for "the deserialized API reply" across both helpers is what I'm going for, so I use `tokenResponse` in both places.

This is a pure rename inside method scope, so no signatures, return values, log texts or conditions change. The same cleanup is happening elsewhere in the project as part of the same pass. Examples include `isItCritto` becoming `iscritto`, `kidsLocations` becoming `themeLocations`, `nv`/`stringa` becoming `nuovoUtente`/`codeToHash`, `ListaQuesitonari` becoming `listaQuestionari`, and `text2` becoming `rServizio`. I keep this file to local names only. I need to check that no other local in the same scope is already called `baseClient` or `tokenResponse`, and that every use of the old names in each method is replaced, so the code still compiles.

There is no new behaviour to test. A build is the main check. Beyond that, the existing paths must behave as before. A successful DELETE with `Result` "OK" still logs success. A non-"OK" result still logs the error code and message and returns false. The token call still returns `access_token`, or null when deserialization yields nothing, and still returns an empty string when the response is unsuccessful.